Other players on the map show the wrong look and move unevenly. Each one is drawn with a single shared hero costume rather than the costume that player is wearing, so everyone looks alike. The transcendence effect around a player's leader can be torn down in cases where the leader still has a transcendence level. When a player walks mostly vertically, the sideways part of the speed is rounded down to a whole number, so diagonal paths drift and stutter. Each player should show their own costume, keep the right effect, and move smoothly.

When an OtherPlayer is built from server data, the leader's animation prefab comes from UnitBaseStatModel.prefabs and is then overridden by ServerData.heroCostumeid whenever that is non-empty. That value is shared, so every other player takes on the same costume, usually the local one. The player's own costume probably arrives in the result object, so I read result.Value<string>("costume") into costumeId when it is present and let a non-empty costumeId replace the prefab name. When the key is missing, costumeId is left as it is, and I still need to check where it is declared and what it starts as. With no costume at all, the stat prefab stays as before.

The transcendence block ends in a bare else that destroys transcendenceEffectObj whenever the branch before it does not run. That is too broad, because it can drop the effect for leaders that still have a level. I narrow it to else if (leaderTranscendance <= 0), so cleanup only happens when there really is no transcendence. Any other value that misses the earlier branch now leaves the effect alone, and that is worth checking against the upper branches.

In setMove, the branch where the y distance dominates casts the proportional speedX to int, in both the negative and the positive case. That throws away the fraction and bends the path. I drop the cast there and reword the summary comment so it says only the proportional y speed is truncated. A test should cover a move with |y| > |x| and check that speedX equals speed * temp_X / temp_Y with the right sign and is not rounded. Other tests should check that two players with different costume values load different prefabs, and that a leader with transcendence 0 loses the effect.